When a console command is mistyped, the error messages from the UI driver are unhelpful or misleading. A missing argument only says "missing argument in:" plus the line. A bad number, a bad true/false for a toggle or an unknown key name gives a raw .NET parse message, or falls through to the generic error path. An ArgumentException thrown by the game itself looks like a typing mistake. I want each wrong or missing argument reported in plain words that say what was expected, and real failures kept apart. Separately, "show" should also mark elements hidden by a fully transparent CanvasGroup.

Right now the command loop splits the line into args and indexes args[1] and args[2] directly. Missing arguments surface as IndexOutOfRangeException, and a catch turns that into the single message "missing argument in:" with the trimmed line. Only "tap" and "show" guard with args.Length checks. Number uses float.Parse, the Toggle branch of Set uses bool.Parse and "key" uses Enum.Parse. The first two throw FormatException, which skips the ArgumentException catch and ends in the generic catch. Enum.Parse throws ArgumentException with the framework's wording. Fail<T> also throws ArgumentException. That means anything the game code throws as ArgumentException during a click or set is printed as if the user had typed something wrong. That seems more likely now that invoked methods probably no longer wrap their exceptions.

The root cause is that user-input errors share exception types with everything else. So I give the driver a small private CommandException, let Fail<T> throw it, and catch only that as "error: ...". I drop both the ArgumentException and IndexOutOfRangeException catches. Every other exception then goes to the general catch untouched. I could instead have kept catching FormatException, but that still mixes in game failures, and it gives no chance to say which argument was wrong.

For missing arguments I would rather not sprinkle length checks over every case. Instead I pad args with Array.Resize to at least three entries, so an absent argument reads as null. The consumers then decide: Find fails with "a PATH is missing" and Point fails with "a PATH or X,Y is missing". "tap" tests args[2] != null instead of the length, and "show" passes args[1] as is, which is null exactly when it was absent before. Number becomes float.TryParse with the invariant culture and fails with "no number " plus the text. A new Key helper uses Enum.TryParse, ignoring case as before, and fails with "no key " plus the name. The Toggle branch uses bool.TryParse and fails with "no true or false: " plus the value. "swipe" already fails through Fail, so it now reports a CommandException too.

Edge cases: Number(null) and Key(null) both parse as false, so "wait" or "key" with nothing after them print "no number " or "no key " with an empty tail. That is terse but correct, and clearer than before. "set" without a path fails in Find before rest.Substring is reached. Since rest is null when there is only one argument, that ordering matters. With a path but no value, the value is an empty string, and a toggle then reports the "no true or false" message. Padding to three still leaves any index beyond 2 unguarded, but no case reads past args[2]. In Drag the second out parameter is never used, so I replace the named variable with a discard while I'm there.

For "show", I also check a CanvasGroup on each transform. When its alpha is below 0.01 I append " (transparent)", next to the existing " (not interactable)" note. Fading panels, and cards that carry a CanvasGroup, can be present and active yet invisible, and the tree listing should say so. This only looks at the group on the element itself, not inherited alpha from parents.

A test should pin down these cases: "click" with no path prints "error: a PATH is missing". "tap" with no argument prints the Point failure, while "tap X Y" still combines into "X,Y". "wait abc" prints "no number abc" and "key nonsense" prints "no key nonsense". Setting a toggle to "maybe" names the value. An ArgumentException thrown by an invoked game method must not be printed as a command error. A panel with a CanvasGroup at alpha 0 should show as transparent.